Objects that start with the black bubble material get registered as goal oil and never take on black as their color. Also, a white fish has no look of its own: its material is not updated to a white fish appearance. Black bubbles should read as black, and white fish should render as white.

When the color is read from the starting material, the blackBubbleMat branch only calls SetAsGoalOil and never assigns a color. The white branch just above it sets color to Colors.White and then also calls SetAsGoalOil. So a black bubble is treated like goal oil with whatever color it defaulted to, which looks like a copy-paste slip. I'll make that branch assign Colors.Black instead. I'm not certain black bubbles never need goal-oil behavior, so I should check how goal oil is used elsewhere before dropping the call.

In the fish material selection, the chain covers blue, purple and grey but skips white. A white fish probably keeps its previous material. I'll add a White case that uses colorMG.whiteFishMat, and that material has to exist on the color manager and be assigned, which is probably part of the same work. A test should check that a black-bubble object ends up Colors.Black, and that a fish set to Colors.White gets whiteFishMat.